When undoing a batch payment, the Adjustment Reason dropdown lists the wrong set of reasons: the general billing payment adjustment reasons instead of the reasons kept for undoing payments. Users need the undo-payment reasons, especially when the RequireBatchPaymentUndoReason preference makes a reason mandatory.

Today cboAdjustmentReason is filled through ctCodeTables.BindComboBox with Enumerators.CodeTableTypes.BILLING_PAYMENT_ADJUSTMENT_REASON. That is the wrong code table for this screen. The reasons meant for undoing payments live under Solsalio.Common.MethEnumerators.CodeTableTypes.ctAdjustmentReasonsUndoPayments. I point the binding at that member, cast to int the way the binding call expects. I keep the empty CodeTableItemCollection, the trailing false, and the blank-entry argument that comes from the RequireBatchPaymentUndoReason preference. The code after it, which starts with no reason selected, also stays as it is.

I use the Solsalio member fully qualified. That avoids relying on which CodeTableTypes the unqualified Enumerators name resolves to in this file. Other files in the client may bring in an Enumerators alias for the Tortara shared enumerators, but such an alias applies only to its own file, so it cannot make a reference here ambiguous.

A test should check three things. The dropdown is filled from the undo-payments reason table. With the preference on, no blank choice is offered. Saving without picking a reason still fails validation when a reason is required.